The service now sits behind an https address, but connecting to it fails because the client binding only accepts plain http URLs. ConnectService should open a TLS connection when it is given an https URL. It must keep working over plain http for local test servers.

Today ConnectService builds a default BasicHttpBinding, whose security mode is None. WCF probably rejects an https endpoint address on such a binding, complaining that the scheme should be http. The base URL for a serial now starts with https, so connecting to the real service would fail before any request goes out. The local test server still listens on plain http, and RBConnect.Connect against it has to keep returning eOk.

I could switch the binding to Transport every time, but that would break the http test server and any http address a user still has saved. So I pick the mode from the URL. If it starts with "https:", compared without regard to case so that "HTTPS:" also counts, I use BasicHttpSecurityMode.Transport. Otherwise I keep None. The binding name and the AllowCookies setting stay as they are, and I update the summary to mention TLS. A test should check that an https URL gives a binding in Transport mode and that an http URL still connects to the local server.